The amount-tendered field misreads pasted or typed amounts on machines whose culture uses a comma as the decimal separator: "500.50" comes out as 50050 rather than 500.50. Separately, the printed bill leaves out the round-off discount line whenever the written-off amount is 1 or less, so small round-offs go unexplained. Both should show the amount the customer actually dealt with.

The amount parser strips "₹" and spaces, then tries the current culture before falling back to invariant. The fallback almost never runs: in a comma-decimal culture the period is the group separator, and NumberStyles.Number accepts it, so "500.50" succeeds under the current culture as 50050. The comment's promise holds only in theory. Trying invariant first would just move the bug to "500,50" in those same cultures. Instead I pick the culture from the text: if the current culture's NumberDecimalSeparator appears in it, parse with the current culture, otherwise with invariant. The current culture stays as a second try. Plain integers parse the same either way. One case changes meaning: in such a culture "1.500", typed as a thousands-grouped 1500, now reads as 1.5. I accept this for a cash field where decimals are far more likely than grouped thousands. Tests should pin "500.50" and "500,50" to 500.50 under a comma-decimal culture, and "₹ 500" and "500.50" under the usual one.

On the bill, RoundOffDiscount appears only when roundOff > 1, which hides any round-off up to and including 1. Changing the condition to > 0 shows every positive round-off and still hides zero. A test should check that 0.50 prints and 0 does not.